The note explaining how a found "RCV" index becomes a file offset sits just before the final return of the search method, far from where the offset is worked out. Readers checking the position arithmetic miss it. The explanation should sit beside that calculation.

In the search loop, the code reads blocks until "RCV" appears at an index below 80 or nothing is left to read. It then sets linePosition to fileStream.Position minus readLength plus readCount. That arithmetic only holds if readCount counts from the start of the block just read and each character is one byte. The sentence saying so currently sits after the catch block, right before return linePosition. Someone reviewing the subtraction has no reason to look there, and at the return it reads like a remark about the result rather than about how the result is built.

I am folding that sentence into the existing comment above the lineTime and linePosition lines, so it reads as part of the explanation of the probe, and dropping it from the return. Nothing executable changes: the comparisons, the catch and the return stay as they are. No test is needed for a comment move.